The teddy animation code uses bare numbers to mean specific things. Pose index 0 means the standing pose, joints 1 and 2 are the arms, and every frame buffer is sized with a literal 5. Other files do the same with the sit pose index and the solid-geometry layer mask. Readers can't tell what these numbers mean, and a change to the pose library or the joint set would quietly break them. Refer to poses and joints by name, with behaviour unchanged.

Today the animator picks the stand pose with library[0]. It limits the arm-swing damping to a loop from joint 1 to joint 2. Frame.Of and Clip each allocate their joint arrays with new Quaternion[5]. Every one of these assumes the layout of the pose library and of BearPose.joints, but nothing in the code says so. The swap code has the same problem: it hard-codes pose 1 for the sitting husk and uses 1 << 8 for the linecast mask. I want named constants on TeddyPoseLibrary for Stand, Sit, ArmL, ArmR and JointCount, plus a SolidMask on FactoryWorld, so the meaning is visible at each call site. I'm using plain int constants rather than an enum because the values index arrays directly, and an enum would need casts everywhere. The constants must keep the current values so nothing behaves differently. Stand is 0 and Sit is 1. ArmL through ArmR must cover exactly joints 1 and 2, which means ArmL is 1 and ArmR is 2, declared adjacent so the inclusive loop still works. JointCount is 5.

Frame.Of copies p.joints into an array of length JointCount. If BearPose ever carries more joints than that, CopyTo throws, so JointCount should probably be the one source for BearPose's size too. Clip.Sample writes into f.joints and probably expects the same length, which still needs a look. A test should check that JointCount matches the library poses' joint arrays, that Stand and Sit resolve to the intended poses, and that SolidMask still equals layer 8.